The FrontLine, RoesBridge and Noritsu NO setup screens each keep their own private copy of the code that builds the backprint choice list with a leading "None" entry. The list should come from one shared place, so that every setup screen shows the same choices and a fix applies once.

Today this FrontLine view model has a private static GetBackprints. It starts a list with an entry whose Id is null and whose Name is "None". It then appends every stored backprint, fetched by casting a new BackPrints to IBackprintsSetData, mapped to Id and Name. The RoesBridge and NoritsuNO setup view models carry identical bodies. The logic belongs next to the data, so I am moving it onto BackPrints as a public static GetBackprintListAsync, and each loader assigns _backprints from that. I prefer this to a shared base view model, because the three classes differ in how they load settings, and a static on the data class needs no new hierarchy.

The body stays as it is, so the null-Id "None" entry still comes first, and _selectedBackprint can still be null to mean no backprint. I need to check that no other caller uses the private method. It is also worth confirming that System.Linq and BackprintList are available in the BackPrints file. A test should pin down that the first element has a null Id and the name "None", followed by the stored backprints in the order they are returned.